The combat test steps carry their own helper for running frames until a condition holds, which duplicates the wait-until helper the other test steps offer. Tests should share one way of waiting, so the two cannot drift apart in how they count frames.

Today `FramesUntil` in this part of the `Play` partial class runs `HostGame.Frames(1)` for as long as the condition is false, at most `most` times. It checks the condition before each frame and returns silently when the limit is reached; in the Tobii test the assertion that follows catches a timeout, but nothing checks right after the busy waits. Its callers are in `SystemsTests`, for the Tobii gaze message, and in `CombatTests`, for the player no longer being busy and for the death screen text. I am moving those calls to `Play.RunUntil` and deleting `FramesUntil` along with the `using System` it needed for `Func`, rather than keeping both as aliases.

`RunUntil` probably lives in another part of `Play`. I still need to check that it takes a `Func<bool>` and a maximum, tests the condition before stepping, and does not throw on timeout. Otherwise the busy waits with a limit of 1000 and the death screen wait of 60 * 20 would behave differently. The existing Tobii, door and death screen tests are what should confirm that nothing has changed.